When I create a new test, its document and answer sheet are not laid out on the current printer's paper. The saved test comes back the same way. New tests should use the selected printer's default page, both when created and after saving and reopening, so that what is laid out matches what prints.

Right now NewTest just calls AddTest and returns. Whatever page setup the document and answer sheet get is never brought into line with the printer. In both SetPrinterAndPageSettings routines, DefaultPageSettings is copied from the printer. After that, PrinterSettings.DefaultPageSettings.PaperSize is always overwritten with GetPaperSize(), even when PaperName is blank. Orientation and margins already skip that case. For a brand-new test with no stored paper, this probably swaps in some fallback size instead of the printer's paper.

I'll make NewTest call SetPrinterAndPageSettings on both the document and the answer sheet. I'll also move the GetPaperSize assignment inside the existing non-blank-PaperName check, next to landscape and margins, so "nothing saved yet" keeps the printer's paper. Tests that already have a stored paper name still get it applied.

The test should use the printer's default PaperSize and check that BoundsWidth and BoundsHeight on the document and the answer sheet match it. It should check this right after NewTest and again after SaveAndReopen. That proves the paper is saved, not just set in memory.